The flag-capture gameplay code has become hard to read. TelterelFlagManager names the chosen waypoint `fp`, which is cryptic. Its catch handler also looks up a level controller, stores it in a local, and then never uses it. The same kind of thing shows up in the game manager, the gameplay UI manager and the rewards panel: names like `temp`, `argo`, `m`, `perviousLevel` and `nextTime`, plus unused lookups. I want these cleaned up so the code explains itself, with no change to in-game behaviour. That makes later fixes to the flag and rewards flow safer.

Right now spawnFlag picks a flag path. In a tutorial level that is the last path, otherwise path "0". It then takes a random waypoint into `fp`, or waypoint 0 when randomPos is false. It destroys any existing flag, records the waypoint as SpawningPoint and instantiates the prefab there. The name `fp` hides the fact that this is the spawn point. I'm renaming it `spawnPoint`, which fits the existing SpawningPoint field. Nothing else in the method changes. The random index still uses Random.Range with waypoints.Length as the exclusive upper bound, and the comment about the indicators array still holds.

In the catch branch, after the indicator is removed, flagCaught is reported and the message panel is shown, a LevelModelController is fetched from levelFactory using the currently selected level. The method never reads it. I'm deleting that line. The lookup may do some work, so I should confirm getLevelControllerByKey has no side effects that anything relies on. It is probably a plain getter, but it still needs a look. The same dead `temp` lookups inside TelterelGameManager's flag-caught path go for the same reason.

Elsewhere the changes are renames only. The UI manager gets `bikes`, `rewardsPanel`, `xpLevelBefore`/`xpLevelAfter`, `shouldShowRatePanel` and `successPopupStage`. Any callers of checkAndShowRatePanel and any uses of isVehicleShowing have to be updated too. The rewards panel's DOTween calls move to extension-method form, which should call the same methods. No new tests are needed. A playthrough should confirm that the flag still spawns at a waypoint and that flag captures and the XP level-up animation behave exactly as before.